When sending mail fails because no server is listening, the send returns false and writes a log entry, but the attached files stay open. On Mono, a caller then cannot overwrite those files. A failed send should let go of its attachments, the same way a successful send does.

Today the failure path in SmtpSsl writes the subject and a timestamp to the log, closes the log writer and returns false. It never disposes the message or its attachments. Each Attachment keeps its file open for reading until it is disposed, so after a refused connection the file stays locked. Mono treats a write to that file as a sharing violation. The success path already releases the attachments. Just before returning false, I'll dispose each attachment in mms.Attachments and then mms itself. I'm disposing the attachments one by one, even though disposing the message probably covers them, so the release is explicit and matches the comment. Because this happens after the log is written, the log entry is unchanged.

The test NoServerListeningReturnsFalseAndLogs currently sends with no attachment, so it cannot catch this. I'll rename it and give it a real file in dir. It should still check that the send returns false against a free port and that "[Mail subject: Nobody there]" appears in MailSslLog.log. Then it overwrites the attachment, which fails on Mono if the file is still held open.